The main window of the documentation tool, a form named Surface, opens at a client size of 1200 by 720. That is too big for smaller or lower-resolution screens and for laptops: part of the window can end up off-screen, and the right-hand panel may not be reachable without moving or resizing the window. The window should open at 1000 by 640. All four areas (the forms list, the settings panel, the picture view and the general panel on the right) should still fit together and fill the window neatly.

The Surface form sets its ClientSize to 1200×720 and holds four docked controls. The forms panel is docked Left and is 100 wide. The settingsPE panel is docked Left at x=100 and is 103 wide. The generally panel is docked Right at x=1100 and is 100 wide. The picContent PictureBox fills the rest, starting at x=203 with a width of 897. Every one of these controls stores a height of 720 to match the client height. The problem is simply the starting size: at 1200×720 the window is large for smaller displays.

I plan to change the designer values to match a 1000×640 client area. Docking would resize the controls at runtime anyway, but I want the stored sizes and locations to stay consistent so the Visual Studio designer and the generated code agree. The left panels keep their widths of 100 and 103. generally keeps its width of 100, and its location moves to x=900 because 1000 minus 100 is 900. picContent becomes 697 wide, since 1000 − 203 − 100 = 697, and 640 tall. All the panels get a height of 640. The other approach would be to shrink only ClientSize and let docking fix the rest. That would work at runtime, but it leaves stale numbers in the designer file, so I'd rather keep them in sync.

Nothing else in the layout needs to change. AutoScaleMode stays Font, and picContent keeps SizeMode Zoom, so images scale down into the smaller area. The thing still worth checking is whether any code in the form or its panels assumes a 1200-pixel width or absolute coordinates; that needs a look. A quick check would open the form and confirm that the client area is 1000×640, that generally sits flush on the right, and that picContent fills the space between the side panels with no gaps.